The portal client can send order files to the portal, but it has no way to send a file to the InfiniDent service. Users who work with InfiniDent have to move these files by other means. The client should be able to upload an order's file to InfiniDent over the same streaming transfer service it already uses. File progress and state should be tracked as they are for portal uploads, and success, failure, missing permission and invalid session should be reported the way portal uploads report them. Any unexpected error should reach the caller.

The repository already has UploadFileAsync for portal uploads. It resolves an SiIStreamingFileTransferAsync client from the unity container and opens a progress-reporting stream through getStreamWithProgressForFile. It builds the request with getUploadFileRequest and maps the wsUploadFileResult to UploadFileResult. The streaming client exposes an UploadInfiniDentFileAsync operation, so I can reuse the same pieces: resolve the client, wrap the stream in a using block, and pass the request to that operation. Then I map the result and set file.CurrentFileState to UploadCompleted or ErrorOccured. Last, I pass the result status to messageHandler with StrSsUploadFileUpload as the action and file, order and result in the info string.

The existing portal method has cancellation handling. I am leaving it out here on purpose. The runtime-data layer above this method checks the session, repository, file, order and local file existence before it calls in, and it resets TransferProgress and sets the state to Pending. If anything goes wrong during the transfer itself, I want the exception to reach that caller rather than be turned into a result. The progress stream is created with retry count 0 because this path has no retry loop. Statuses not listed in the switch, if there are any, produce no message but still leave the file in ErrorOccured. Only UploadFileSuccessful counts as completed.

The wrapper in runtime data does not read the returned result, so the state and message side effects here are what callers see. Tests should check that each status code produces the matching file state and handler call. They should also check that the file stream is disposed and that an exception from the client propagates instead of being swallowed.